The state handlers still refer to enum members under their old names, such as CentralCabinet, DistributedWallMountedSystem, WallMountedModular and NoGearbox. Those members are being renamed across the configurator. The handler for an Alien motor moving from a central cabinet to a distributed wall-mounted system needs to use the new names and keep its current behaviour.

This handler matches a move from a central cabinet to a distributed wall-mounted system when the requested motor is Alien and the installation has changed. It then builds a result with a wall-mounted modular installation, the Alien motor and no gearbox. The SelectedInstallation and SelectedGearbox members are being renamed project-wide. Here that means CentralCabinet becomes SingleCabinet, DistributedWallMountedSystem becomes SingleDistributedWallMountedSystem, WallMountedModular becomes SingleDistributedWallMountedModular, and NoGearbox becomes Without. SelectedMotorSolution.Alien keeps its name. This is a pure rename, so the handler's logic and its place before the generic central-cabinet handler stay as they are.

The sibling handlers need the same renames: the generic and three-phase converter central-cabinet handlers, the Alien wall-mounted-modular handlers, and the spindle and linear handlers. Otherwise the project won't compile. The handler comment still says "NoGearbox" in places and probably should be updated. Tests should confirm that the same move resolves to SingleDistributedWallMountedModular with Alien and SelectedGearbox.Without. They should also check that Alien requests are still taken by this handler before the generic one.